Every float.Parse call that reads table or config values spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture. This happens in the JSON table loader (shop, map, mounting cost, mounting and car position fields) and in the robot, map-robot, battle, tool and colour helpers. The long qualifier makes lines such as the car turret, bomb and missile Vector3 constructions hard to read. I want those call sites to use the short CultureInfo name through a using directive, with parsing behaviour unchanged. Values must still parse culture-independently, so data with '.' decimals loads the same on every device locale.

The loader class ReadCar turns JSON rows into objects and parses many float fields. Among them are shopData.goodSpriteScan, mapData.bossDistance, the attValue in each mounting cost entry, the mounting's CDTime and attackFrequency, and the six Vector3 positions on a car. Each call already passes System.Globalization.CultureInfo.InvariantCulture, so parsing is locale-independent today. The problem is not correctness. It is that the fully qualified name repeats on almost every parse line. The worst case is the tata, bomb and missile position lines, where one Vector3 constructor carries two of them and runs far past a readable width.

The file already has using directives for UnityEngine, System.Collections.Generic, System.IO and System. The clean fix is to add using System.Globalization at the top and shorten each argument to CultureInfo.InvariantCulture. I could wrap the culture in a static field or a helper such as a ParseFloat method. That would change the call shape across many files, and it would add a name others would need to learn. The code already uses plain float.Parse with an explicit provider everywhere, and I want to keep that pattern and only shorten it. A using directive is the smallest edit that gives readable lines and stays grep-compatible with the existing style.

I need to check that importing System.Globalization does not introduce an ambiguous type name in this file. UnityEngine and System are already imported. Calendar, for example, also lives in System.Globalization, so any unqualified type in the file that clashes would break compilation. Probably nothing here collides, but the build has to confirm it. The int.Parse calls stay as they are, without a provider. I am not changing them in this pass, because the goal is to keep behaviour identical.

The same mechanical change belongs in every other file that uses the qualified form. That covers RobotConfig, RobotOfMapConfig, BattleConfig, zTools, LsTools, CarBodyControl and GameTools, and each one needs the using directive added as well. A search for System.Globalization.CultureInfo should come back empty afterwards, except for the using lines. Files I haven't opened may also carry the pattern, so that search is the check.

The edge cases are about keeping behaviour the same, not about new behaviour. Parsing still throws on malformed input, such as a missing half of a "x:y" pair or an empty string. The comment about missile positions reading the same ZhadanXY column as the bomb positions stays accurate, because I am not touching which keys are read. The culture provider is the same object, so a value like "1.5" still parses as 1.5 on a device whose locale uses a comma decimal separator.

For tests, the useful thing to pin down is that locale independence survives the edit. Set CultureInfo.CurrentCulture to a comma-decimal culture, then load a small fixture through ReadCar. Assert that bossDistance, CDTime, attackFrequency and the position vectors come out with their dot-decimal values. A similar check for RobotOfMapConfig's range and robot pairs would cover the colon-split path. Beyond that, a clean compile of the whole project is the main guard against name ambiguity.